The custom text input view can end up with duplicated child layouts when it is initialized more than once. Also, calling SetButtonVisibility shows or hides the button directly, so the other children's visibility falls out of sync. The view should inflate its layout only once and keep all children's visibility consistent.

Right now Initialize always inflates text_input_layout into the view. If Initialize runs a second time, for example from more than one constructor path, the layout is added again. Each later FindViewById lookup then returns the first match, while a second copy of the children stays in the hierarchy. I'll guard the inflate by checking whether text_input_layout_title_text_view already exists, and inflate only if it doesn't. Checking for an existing child is more reliable than adding a boolean flag, because it reflects the actual state of the hierarchy. The view lookups that follow can stay as they are.

SetButtonVisibility stores ButtonVisibility and then assigns Button.Visibility directly. That skips UpdateChildrenVisibility, which probably also adjusts related children such as the container or padding. So the method should update the field and then call UpdateChildrenVisibility. I still need to check that UpdateChildrenVisibility actually applies ButtonVisibility to Button. Tests should confirm that initializing twice leaves a single title view, and that SetButtonVisibility changes the button's visibility as expected.